The rules tests assemble managers by hand for each scenario. They add components to a bare GameObject, step a frame and call methods directly, so they miss the scene wiring the game really performs at launch. They should start the game the way it actually starts, so they check real behaviour.

In this file, each level-requirements test opens by calling Managers(), which probably builds a bare manager object. Elsewhere the same helper is followed by hand-added components such as LifeSystem, SwrveService, PurchasesManager or AchievementManager plus an Engine.Frame(). That is fragile, because a test can pass while adding different pieces than the real start would. I am moving every test onto a Boot() helper that launches the game as it starts, then reading the singletons it creates (PurchasesManager.Instance, SupersonicAdsManager.Instance, FindObjectOfType<LifeSystem>) rather than adding them. I prefer this to keeping Managers() and adding more hand wiring.

Here the change is only the setup line. The asserts on AreRequirementsMet, the gate and the mini-map progress stay as they are. Other files need more: Relaunch must get an explicit SaveAllLocally, fixtures should lean on real data such as RefillLife, and the achievements test has to go through the actual menu sign-in. Each test should still pin down its original outcome under the real boot.